On Mono, the right-click menu on the Sakagner list grid fails. When a user picks the first item (the handler that hit-tests the clicked cell) or the delete item, the handler cannot find the grid the menu was opened on, so the action throws instead of acting on the row under the cursor. Both items should work on Mono as they do on .NET and act on the right-clicked cell. This matters because the program is expected to run on Mono.

Today both menu handlers find the grid through `sender.Owner.SourceControl`, cast it to DataGridView, and then cast it again for the HitTest call. On Mono, when the menu is opened with `ContextMenuStrip.Show(control, x, y)`, SourceControl stays empty. The cast then gives Nothing, and `PointToClient` throws before any hit test runs. The handlers are late-bound on `sender`, so the compiler never catches this. In this form the menu only opens over DataGridView2. The simplest fix that also holds up is to use DataGridView2 directly and do the HitTest on that same local variable instead of casting a second time. I could try to get SourceControl set, or record the grid when the menu opens, but that adds state for no benefit while there is only one grid. A comment should say why SourceControl is not used, so nobody puts it back.

The rest stays as it is: the point comes from the menu's Left and Top converted to grid coordinates, and clicks outside a cell (column or row index below zero) still exit early. The Jrogtagorcox form has the same pattern in its edit, delete and copy handlers, so it needs the same fix. A test should call each handler on the form through reflection with the menu placed over a known cell, and check that the right row is acted on. It should also check that a position outside any cell does nothing.